The Configurator code has small redundancies that make it noisier than it needs to be. These are a loosely typed loop over the tab pages that then needs a cast, and a cast of an already-boolean checkbox value before saving settings. Clean them up without changing behaviour so the code reads clearly.

The font and layout loop iterates tabControl1.TabPages with var. That collection is non-generic, so the element comes out as object, and the inner loop has to cast it back with ((TabPage)page).Controls. Declaring the loop variable as TabPage makes foreach do the cast once, and the inner loop can use page.Controls directly. This keeps the same cast semantics, since a non-TabPage element would throw in either form. In the save branch, checkBoxKeepalive.Checked is already a bool, so the explicit (bool) cast before storing SavedKeepalive does nothing and can go.

The same tidy-up applies elsewhere: temporaries that exist only to be returned or iterated, like s, confAPI and q, get inlined. Nothing here should change behaviour, so no new test is needed. Existing behaviour around page layout and the saved keepalive setting should still hold, and I only need to check that the project builds.